Some names in the shell view model and the classes around it are hard to read or wrong. The deep-linking action method is spelled `Excute`, and the chat view model exposes a property spelled `LastEvaludatedId`. The menu-building code passes bare numbers 0 to 3 to say which group a link menu belongs to, so a reader cannot tell what each number means. A doc comment also names the wrong list box. These names should be spelled correctly and the menu groups should be self-describing. Nothing the user sees or does should change, because these names are read and maintained often.

Today `DeepLinkingAction` exposes `Excute(ShellViewModel, startAction)`. It runs the stored callback only when neither the callback nor the view model is null. The shell view model calls it in three places: the loop over incoming deep-linking actions, `PasswordlessAction`, and the loop over `_onStartActions`, where it passes `startAction: true`. When the shell builds its menus, it calls `GetLinkMenus` four times with the literal arguments 0, 1, 2 and 3. These mark the main, learning, recommendation and invoice link menus. The chat view model pages through history using a property named `LastEvaludatedId`, while the request field it feeds, `GetChatRoom.LastEvaluatedId`, is already spelled correctly.

None of this is a functional bug. The typos and the unexplained integers just make the code harder to follow. I'll rename `Excute` to `Execute` and update every caller instead of adding a correctly spelled wrapper beside the old method, because keeping both would leave the misspelling in the public surface. For the menu groups I'll use named constants in the shared constants class, one per group. Each constant must carry exactly the number that was passed at that call site, in the same order, so that link menus land in the same groups and the same order as before. Enums would read even better, but `GetLinkMenus` and probably its callers and server data work with plain numbers, so named constants fit without changing any signatures.

`LastEvaludatedId` is a public property that raises change notifications, so I still need to check for string-based references to the old name, such as XAML bindings or converters. The lambda-based `NotifyOfPropertyChange` calls will follow the rename through the compiler. `CanLoadHistory`, the guard at the start of the load method, and the assignment after a page loads all switch to the new name. The rule stays the same: once `Initialized` is true, a null `LastEvaluatedId` means there is no more history.

A few smaller cleanups ride along. In `GetLearningMenus` the lambda parameter `exist1` becomes `category`, which says what it holds. The contact-creation method returns `api.CreateContact(request)` directly instead of going through a temporary variable. In `DeepLinkingAction`, the redundant parentheses around the `AnyNull` negation and around the `Key.Equals` call go away without changing what either expression evaluates to. The `LearningCategoryView` doc comment should name `ListBoxLessons`, not `ListBoxInvoices`.

Since behavior should not move, tests should pin down the following. Deep-linking and start actions still invoke their callbacks with the right `startAction` flag, and still skip them when the action or view model is null. The menu list comes out in the same order, with each link menu in its original group. Chat history loading still stops once a page returns a null last-evaluated id, and `NoMoreHistory` follows that value.